Every row in the broad (level 0) preset set comes out disabled. Nothing in that branch ever sets the enabled flag, so it stays at the bool default of false. The broad set therefore switches off every feature it is supposed to tune, while the anti-mimicry levels work only because they set the flag themselves. A newly built feature setting should count as enabled unless a preset says otherwise. The member declarations should also sit with the class description, not be buried in the preset-building file.

Today this file holds the whole FeatureSettings class: the feature id constants, the id field, the weights and band values, and the enabled flag, followed by the method that builds the preset list for a strictness level. The level 0 branch assigns every field on each of its 16 rows except enabled, and the comment there states outright that it stays false. Levels 1 and 2 set enabled to true explicitly. So the difference comes down to a missing default, not a wrong value in any one row.

I don't want to add an enabled assignment to all 16 broad rows. That repeats the same line 16 times, and any new row could forget it again. Instead I'll give the class a parameterless constructor that sets enabled to true, so every row starts enabled. The explicit true in the anti-mimicry rows then becomes redundant but harmless. Another file already describes the class and carries the "Features constant strings" note about matching the server-side names, so that is where the fields, the constants and the constructor belong. I'll make the class partial in both files and take the declarations out of this one. If I left them here too, the compiler would report duplicate members. Both parts have to stay in namespace JalneTec. The comment in the broad branch also needs rewording, because "stays false" becomes wrong.

A test should build level 0 and check that it returns 16 rows, all with enabled true. It should also confirm that levels 1 and 2 still give their 16 rows, enabled and with unchanged values, and that the id constants still resolve to the same strings, such as "quota" and "gyroscope".